The village pattern code marks terrain-item cells with a bare magic number, 254, as their block key. Nothing explains what that value means or ties it to anything else. The same code also carries a misspelled local variable and a pointless temporary. The marker value should come from one named source on the block type so it stays consistent and readable.

When a terrain item is placed into `Pattern[x][y][z]`, the code sets `BlockType` to `TerrainItem` and `BlockKey` to the literal 254. Later, the mismatch scan compares each pattern cell's `BlockKey` against the chunk block's `BlockKey`, so the 254 marker has to match whatever key terrain-item blocks actually carry in chunks. A raw number in one place is easy to drift away from the value used elsewhere. I'll use `Block.PatternKey`. That constant probably already exists or gets defined on `Block` with the same value, 254. Before relying on it, I still need to check that it exists and that its value is really 254, since the comparison depends on it. I'd rather not introduce a local constant in this file, because the value belongs to the block model, not to the villages code.

While I'm here, I'll rename the misspelled `exisitingBlock` to `existingBlock` and return the `Vector3` directly instead of through a `result` local. Neither change alters behaviour. A test should confirm that a pattern containing a terrain item still reports no mismatch against a chunk that was built from it.